On the quotation (PVT) search panel of the main menu form, the end-date picker sits to the left of the start-date picker. The range therefore reads backwards, and tabbing visits the end date first. Users can enter the dates the wrong way round. The start date should come first, both on screen and in tab order.

In the designer code, dtpFecFinCotiPVT (the end date) is placed at x 506 with TabIndex 4. dtpFecIniCotiPVT (the start date) is at x 617 with TabIndex 5. Both are at y 18 with the same size and short format. So the two pickers are simply swapped: the end date shows on the left and gets focus first. The fix is to trade their positions and tab indices. The start date moves to 506 and TabIndex 4, and the end date moves to 617 and TabIndex 5. Size, format and names stay as they are.

I could instead rename the controls or swap which variable the search code reads. But the search logic probably already reads Ini as the start and Fin as the end, so only the layout is wrong. Fixing the layout keeps that code untouched. I should still check that any label captions near x 506 and 617 match the new order, and look at the query code to confirm it uses Ini as the lower bound. A quick check should show start on the left, focus moving from start to end, and the filter working on the right range.